When an uploaded file's name is made unique with the current UTC ticks, names with extra dots (like "report.v2.pdf") lose the ticks and part of the base name, and names with no extension end with a stray dot. The result should always be "base_ticks" plus the original extension, if any.

Right now the code builds "base_ticks" from Path.GetFileNameWithoutExtension and then passes it to Path.ChangeExtension with the original extension trimmed of its dot. ChangeExtension treats everything after the last period as the extension. For "report.v2.pdf" the base is "report.v2", so the intermediate "report.v2_<ticks>" looks like it has the extension ".v2_<ticks>". ChangeExtension replaces that and returns "report.pdf": the ticks are gone and the name is no longer unique. When the file has no extension, GetExtension returns an empty string, and ChangeExtension with an empty extension appends a bare period, giving "scan_<ticks>.".

There is no need to reparse something that has already been split. I'll build the name directly as base, underscore, ticks, then Path.GetExtension(filename). That value already includes its leading dot, or is empty, so no trimming is needed. Tests should cover "scan.pdf" becoming "scan_<ticks>.pdf", a multi-dot name keeping its full base plus the ticks, and a name without an extension having no trailing dot.